Once a thrown knife is knocked away, it can be hit again. While it still exists and stays within attack reach, each later punch or kick scores again and adds to the combo. Knocking a knife away should count exactly once, on every stage and in every section where knives appear, so that score and combo stay honest.

In sections 2 and 3 of this stage, the knife check tests only Global.isExistKnife[0] and whether the z distance between Thomas and knifeTF[0] is below Global.atkDist. It never looks at Global.isKnifeDead[0]. The knife also doesn't set isHitAtk, so nothing stops the check from running again. Every attack made while the knife is in reach calls showCombo, sets isKnifeDead[0] to true again, spawns the flare and adds score. The simplest fix follows the existing flag: add a condition that isKnifeDead[0] is false. The flag already records that the knife was knocked away, so it needs no new state and no isHitAtk bookkeeping. The same unguarded check is probably copied into the other stage check scripts, including Stage5's two-knife loop, which should guard on isKnifeDead[i]. I'll fix all of them together and refresh the comments that describe the old behaviour.

A test should jump-kick a knife in stage 1 section 2 and confirm isKnifeDead[0]. Then, after returning to walk, it should punch again with the knife still inside atkDist and assert that score and combo are unchanged.